The telemetry reader for this rally game is cluttered with explicit `(double)` casts on almost every raw field it returns: orientation, accelerations, temperatures, RPM, track length, elapsed time, and the wheel core and tread temperatures. The casts add noise and make the real mappings harder to read, such as which tread index counts as inner or outer and where the roll sign is flipped. I want the getters to read cleanly while returning exactly the same values as now. Every reported number and sign must stay as it is.

Each of these getters pulls a field from `base.NewData.Raw` and casts it to `double` before returning it. The same cast is applied when a field is wrapped in `new double?(...)`, passed to `TimeSpan.FromSeconds`, or passed to `GeometryUtilities.RadianToDegree`. The return types and parameters already expect a double, so where the field's type converts to double implicitly, the cast is redundant. All it does is bury the interesting parts: the tread indices 2, 1 and 0 mapping to inner, middle and outer, the wheel order 0 to 3 for front left, front right, rear left and rear right, and the negated roll.

My plan is to drop the inner cast on the field access and leave everything else alone. The outer `(double)(...)` around the `RadianToDegree` calls for pitch, roll and yaw also looks redundant. I'm keeping this pass narrow to the field casts so the diff stays easy to review and nothing else moves. The roll getter still negates after conversion, and the comment explaining that sign convention stays accurate.

This is only a no-op if a few things hold, and I need to check them in the struct definitions and helpers. First, every field involved must have an implicit conversion to double. For float or integer types that is true, but a `decimal` field would fail to compile. The plain double returns and the `new double?(...)` wrappers are otherwise straightforward, because they take exactly one double.

The riskier part is overload resolution. If `GeometryUtilities.RadianToDegree` has a float overload as well as a double one, removing the cast could send `mPitch`, `mRoll` and `mYaw` to the float version. That would compute in single precision, and the outer cast would then widen a result that is already rounded. I need to look at that helper's overloads before relying on this. `TimeSpan.FromSeconds` has the same concern. Newer runtimes add integer overloads, so if `mTimeElapsed` were an integer type, dropping the cast would choose a different overload. I expect the field is a float, in which case the double overload is still chosen. I'll confirm that rather than assume it.

If the fields are floats, widening float to double is exact and identical to what the explicit cast did. NaN, infinities and negative values pass through unchanged, so sensor glitches and cold ambient temperatures behave as before. The `mWheel` array indexing and the `mTreadTemperature` element access are untouched. No other code should need changes, since the method signatures are the same.

For tests, I'd feed known raw values through each getter and assert the results match what the cast version produced. The inputs should include fractional values that are not exactly representable, negatives, zero and NaN. For orientation, the tests should check that pitch and yaw keep the game's sign and roll comes back negated after degree conversion. Comparing against double-precision degree conversion of the widened float would catch an accidental switch to a single-precision overload. One case per wheel and tread position would make sure the index-to-label mapping is covered, and the elapsed time should round-trip into `TimeSpan` with its fractional seconds intact.